The chart window's toolbar buttons, View and chart menu entries, and the layout-changed hook on the second chart host are wired to handlers whose names do not describe what those handlers do. Zoom buttons point at "step forward/back" methods. Object deletion sits behind "refresh" and "apply selection" names. The F12 item is called something like a cache clear. Anyone tracing a menu item to its code is misled, and fixes land in the wrong place. Each handler should carry a name that matches its action. What users see and the keyboard shortcuts must not change.

Right now the chart setup wires `chartHost2.LayoutChanged` to `SetChartLayout2`. The five toolbar buttons bound from `GetString265` to `GetString273` go to `StepChartForward`, `StepChartBack`, `RunNzCommand`, `EnableAutoScroll` and `EnableScrolling`. The View submenu has its own set: `EnableAutoScrollMode`, `ToggleScrollMode`, `ApplyActiveTabSettings` on Ctrl+I, `ApplyActiveTabTemplate` on Ctrl+B, `RefreshActiveTab`, `ApplyStoredSelection`, `OnRefreshSymbols`, `OnHistoryMenuOpening`, `StepActiveTabForward`/`StepActiveTabBack`, and `ClearActiveTabCache` on F12. From the item labels and the method bodies, these names do not match what the methods do. The two "step" pairs zoom. The "refresh"/"apply selection" pair deletes the last object and the selected object. The F12 method steps the hover position forward. The "enable" methods toggle. The "2" suffix on the layout handler tells you nothing; that method stores the chart layout.

The cause is plain naming drift, not a logic fault. So I rename the methods at their definitions and update every reference, and nothing else in the menu construction changes. The shortcut keys on these items stay as they are: Ctrl+I, Ctrl+B, F12 and F8. The string-table keys, the order of items and the submenu structure also stay. The new names are `StoreChartLayout`, `ZoomInFromToolbar`/`ZoomOutFromToolbar`, `TileWindows`, `ToggleAutoScrollFromToolbar`, `ToggleChartShiftFromToolbar`, `ToggleAutoScroll`, `ToggleChartShift`, `ShowActiveSeriesSummary`, `ShowActiveIndicatorList`, `DeleteLastObject`, `DeleteSelectedObject`, `OnModulesClick`, `OnToggleHistoryOnChartClick`, `ZoomIn`, `ZoomOut` and `StepHoverForward`.

I keep the toolbar and menu handlers as separate methods rather than merging them. The toolbar ones are bound through `BindToolbarButton` and the menu ones through `AddMenuItem`/`AddShortcutMenuItem`. They probably have different signatures, and they may do slightly different things, such as updating a checked state. The "FromToolbar" suffix records that split honestly. I also considered keeping the old names as thin forwarding wrappers, or adding explanatory comments at the call sites. Either would leave two names for one action, or leave the misleading name as the one the compiler sees, so a straight rename is cleaner.

The same drift exists beyond this method, so this is part of a wider pass. The menu bar builder needs `OnResetLayout` → `OnSymbolsClick`. It also needs `OnRefreshSelectedItem` → `OnNewOrderClick`, which appears in both the viewer submenu and the viewer toolbar button. In the same builder, `ShowSettingsDialog2` is called in a lambda and becomes `ShowSettingsDialog`. The market-watch context menu needs its renames too, as does the exporter's `Lookup` delegate (`FindInstrumentByName`). Parameters named `cu`/`cv` in handlers such as `OnTreeKeyDown` get `sender`/`e`. `OnTreeKeyDown` keeps its name. Any other subscriber to the old method names, for example a second host's `LayoutChanged`, still needs a search so that nothing keeps pointing at a removed name.

The risky spots are the few where a handler is shared or where two similarly named handlers exist. `ZoomIn` versus `ZoomInFromToolbar`, and `ToggleAutoScroll` versus `ToggleAutoScrollFromToolbar`, must each keep the body it had. Swapping them would compile but could, for instance, stop the menu check mark from updating. The `ActiveMenu` assignment has to keep referencing the history toggle item. The `gorunum.AutoScrollItem`/`ScrollItem` fields have to stay bound to the right entries, because other code probably reads their `Checked` state.

A clean compile catches every missed reference, since the old names disappear. Beyond that, a test should build the form's menus and confirm that each item with a given string key and shortcut still invokes the same behaviour. It should check that F12 advances the hover, that Ctrl+B shows the indicator list, and that the two deletion items remove the last and the selected object respectively. It should also confirm that a layout change on `chartHost2` still stores the layout.